In Card, GetRemainingRequiredCardsToMax uses vague local names (`result`, `val`). A reader has to work out that one is the per-level list of cards needed to upgrade and the other is a running total. Rename them so the method explains itself, without changing what it returns.

The method looks up `CardManager.Instance.upgradeRequiredCards[cardType]`, which is a per-level list of how many cards each upgrade needs. It loops from one past the card's current upgrade level up to the end of the list and returns the sum. The logic is fine; only the names hide it. `result` suggests a return value, but it is really the lookup table. `val` is the accumulator. I'll rename them to `requiredCardsPerLevel` and `remainingRequiredCards`. The loop bounds, the start index of current level + 1, and the `< Count` comparison stay exactly as they are.

This goes along with similar local renames elsewhere, such as `number` becoming `coinAmount` in the chest code. The names are locals, so nothing outside the method changes. Behaviour is identical, including a card already at max level, where the loop runs zero times and the method returns 0. If a test exists, it should check the sum for a mid-level card and 0 at max level.